The device-detail field identifiers are being moved to names that describe the screen element rather than the device's raw property. The G7000 dishwasher tab screen still checks the old names when it decides whether the program picker, the options row and the start/end time pickers are editable or visible. It needs to follow the new names so that it builds again and gates each control on the right field. The time row should still count as editable when the end time is editable. Options must still refresh when the extras or selected extras change.

The fragment gates its controls on membership in `ViewModel.EditableFields` and `VisibleFields`. Both time pickers (`TimePickerStart` and `TimePickerEnd`) open only when `Field.ProgNextTimeStart` is editable. The program popup in `_programView_Click` opens only for `Field.ProgNext`. `_update_IsEditable` enables the program row on `ProgNext`, the options row on `ExtraOne`, and the time row on `ProgNextTimeStart` or `ProgNextTimeEnd`. `_update_Visibility` shows the options row based on `ExtraOne`. The property-changed switch routes `nameof(BaseRemoteStatusDeviceViewModel.Extras)` and `SelectedExtras` to `_update_Extras`.

The `Field` enumeration is being reworked around UI concepts, and the other device screens are switching at the same time. The wine cooler moves to `WineStorage*Zone` and `LightOnButton`/`LightOffButton`. The tumble dryer moves to `StartButton`, `StopButton`, `MaxLoad` and `DryLevel`. Another detail screen moves to `StartEndTime`, `Program` and `EnergyWaterEstimated`. For this dishwasher screen the mapping is:
- `ProgNextTimeStart` becomes `SelectStartTime`.
- `ProgNext` becomes `SelectingProgram`.
- `ExtraOne` becomes the collective `Extras`.

`ProgNextTimeEnd` keeps its name here, so the second half of the time-row condition stays as it is. I replace each old name one for one, with no other logic change. That keeps the behaviour identical, provided the view model fills `EditableFields` and `VisibleFields` with the new members in the same situations as before. I still need to confirm that in the view model.

For the switch cases I could keep `BaseRemoteStatusDeviceViewModel`. However, the neighbouring screens show view-model type names shifting as well (`DeviceViewModel` to `DeviceDetailsViewModel`). Writing `nameof(ViewModel.Extras)` and `nameof(ViewModel.SelectedExtras)` ties the case labels to the fragment's own view model. They still evaluate to "Extras" and "SelectedExtras", so the incoming property names match exactly as they did before.

There are edge cases in how the fields are shared. The end-time picker deliberately checks the start-time field, not the end-time field. It must keep doing so, so both pickers gate on `SelectStartTime`. The time row uses an OR, so a device that reports only `ProgNextTimeEnd` as editable still gets an editable row, even though tapping opens no picker; that asymmetry is unchanged. Moving from `ExtraOne` to `Extras` changes what the option row depends on from a single extra to the whole extras concept. The visibility comment that talks about "the first extra" then reads oddly and deserves a tweak. I also need to confirm that nothing else in this file, or in the remaining dishwasher tabs, still mentions `ProgNext`, `ExtraOne` or `ProgNextTimeStart`.

A test should pin down the following:
- With `SelectStartTime` in `EditableFields`, both time pickers open; without it, neither opens.
- `SelectingProgram` alone controls the program popup and program-row editability.
- `Extras` drives both editability and visibility of the options row.
- The time row is editable when only `ProgNextTimeEnd` is present.
- Raising property-changed with "Extras" or "SelectedExtras" still triggers the options refresh.